When the MDE/BDE refresh takes a good quantity from the ERP, a scheduled step can end up shown as stopped and moved, as if changed locally. The refresh should take the ERP booking values while keeping the step's previous status.

In the refresh loop I set Gutmenge and Ausschuss first. If Zustand already matches, I skip to the next item. Otherwise I read ArbeitsgangStatus, set Zustand, and write that status back. The problem is that assigning Gutmenge alone can switch a Terminiert step to ArbeitsgangGestoppt. So when Zustand is unchanged, nothing undoes that switch. And when Zustand does change, the status I "restore" is the one I read after the switch. A booking of good quantity alone then leaves the step stopped and probably treated as a local change.

I will read the status before touching Gutmenge. Then I set the quantities, set Zustand only if it differs, and restore the status only if it differs, so unchanged values don't trigger setters needlessly. A test should book a good quantity and a state in the ERP, also touch a confirmed purchase line, run RefreshMdebde, and check that Gutmenge and Zustand are taken while ArbeitsgangStatus keeps its earlier value and the purchase line is listed only once.